The board listing misbehaves in several ways. On SQL Server, the "new posts today" board indicator and the board's latest-post lookup send Access-only SQL (a quoted date part and `false`), so they fail. A user who moderates board 15 also shows up as moderator of board 5. Moving a board to another category leaves it listed under the old one. Deleting a category leaves its boards' cached data behind. Nicknames and topic titles containing characters like `<` or `&` break the board markup. All of these should work correctly on both Access and SQL Server.

This class manages boards (SmallClass) and keeps per-category lists in cache under keys like `DotBBS_SmallClass_BC_` plus the category ID. `Update` writes the model and then clears the cache for the model's new `BigClassID`. If the board changed category, the old category's list is never cleared, so the board keeps appearing there until the cache expires. I need the old category ID before writing, so I'll read it through `dal.GetModel(model.SmallClassID)` and clear that key first. This costs one extra read per update, which is fine for an admin action. If `GetModel` can return null for an unknown ID, this would throw, so the callers still need a look. `DeleteByBigClass` clears only the category's list. The boards it deletes probably also have entries under `DotBBS_SmallClass_SC_`, so I'll clear that whole prefix by regex, the same way the other Bll classes clear their per-board keys.

The board-state check and the latest-topic lookup build raw WHERE fragments with `datediff('d',...)` and `isDeleting=false`. Access accepts both. SQL Server wants an unquoted date part and a bit compared to `0`. The related topic and reply statistics classes are getting the same treatment, keyed on `DotConfig.GetAppSettingsValue("DBType")` being `"2"`. So I'll use the same inline check here instead of moving SQL dialect handling into the data layer, which would be a much larger change. `DateTime.Now` is still embedded as a string literal. I'm leaving that alone, but it depends on server culture.

The moderator query uses `SmallClassIDs like '%5,%'`, which also matches `15,` and `25,`. That is why moderators appear on the wrong boards. The list is stored with a separator after each ID, which the old pattern already relied on. So the match becomes "starts with `id,`" or "contains `,id,`". This keeps the same trailing-comma assumption. A value missing the trailing comma would still not match, exactly as before.

Nicknames and topic titles are put straight into HTML strings. A name or title with angle brackets or ampersands breaks the rendered list. I'll HTML-encode `u.NickName` and `topic.Title` when building the markup, which needs `System.Web`. The reply snippet already goes through `NoHTML`, so I'll leave it as is. I must also check that nothing downstream encodes these values again, or users would see `&amp;` on screen.

Tests should cover these cases:
- Moving a board between categories refreshes both category lists.
- After deleting a category, no `DotBBS_SmallClass_SC_` entries remain.
- A user with `SmallClassIDs` of `15,` is not listed as moderator of board 5. Users with `5,` or `3,5,` are listed.
- The board-state and last-post queries run without error under both DBType settings.
- A title containing `<b>` is rendered as literal text.